SMS sending misbehaves when the sender object is held as its base type. The two shorter sendSMS overloads (with and without an OTP type) hide the base-class methods instead of replacing them, so calls made through the base type skip this class's routing into the full overload. Calls through either the base or the derived type should reach the same logic here.

Both short sendSMS overloads are plain public methods. One forwards to the full overload with default(SDSOTPType) and true. The other forwards with the given _otpType and false. A base class probably declares the same signatures as virtual or abstract. If so, these methods only hide the base members: the compiler warns, and any caller holding a base-typed reference runs the base implementation instead of this forwarding. I will mark both as override so virtual dispatch lands here whatever the static type is. I will not use new, because it only hides the base method explicitly and keeps the split behaviour. Renaming the methods would break callers.

Before relying on this I need to check that the base really declares both signatures as overridable, with exact parameter types, including SDSOTPType and the NoYes flags. Otherwise override does not compile. Whether the twelve-argument overload with the bool is also a base member still needs a look. I am leaving its body and the forwarding arguments as they are. A test should call each short overload through a base-typed reference and confirm it reaches this class's full overload. The ten-argument call should pass the default OTP type with true. The eleven-argument call should pass the supplied type with false.